The item description board in BDUIManager no longer fits the rest of the project. The system variables now hold the board's top-right anchor as a position rather than an object, and several namespaces the file imports are gone. The file should build again and still open the board at its top-right placement.

Right now, when BDUIManager shows the item board, it reads systemVariableMaster.Utility.BOARD_TOPRIGHT into a GameObject local. It passes that, with prm and the button's parent gameObject, to UtilityManager.SetDescriptionBoard. The anchor is probably now declared as a Vector3 in the system variables, so this assignment no longer compiles. Typing the local as Vector3 fits that. The other option is to keep a scene object just to read its position, which would bring back the dependency the anchor change seems meant to remove. I still need to check that SetDescriptionBoard has an overload taking a Vector3 in that position, and that no other caller still passes a GameObject.

The file also imports UI, DIR, Common.DescriptionBoard, WebAPI, UnityEngine.UI.Extensions and Common.Attendance. These probably no longer resolve or are unused, so I drop them. I keep QUEST, CALBETEC.UI, LANTAN and the UnityEngine ones. A test should pin down that the board is placed at the stored top-right position, with the default text colour.